Several names in the main window's code-behind say nothing or say the wrong thing. The saved window geometry for the main and usage windows is read as anonymous Item1 to Item4. The scroll-restore helper is called an async horizontal scroll, but it is synchronous and restores a remembered position. A TextBlock holding the row index is called a file name. Locals such as Ret, StartA and Counts use type-style casing. I want each of these to read as what it is, so the window, scroll and row-move code can be followed without tracing positions. Behaviour must not change.

Right now the main window constructor sets Left, Top, Width and Height from ParamService.pStrage.MainWindowRect.Item1 through Item4. UsageWindow does the same with UsageWindowRect. Nothing at the call site says that Item3 is a width and not a right edge. Someone editing the restore code could easily swap two of them. I want those reads to use element names that state the meaning, so the window code shows which field feeds which property.

Item1 to Item4 suggest the rect is probably a tuple in the storage class. I'll name its elements where it is declared, and the call sites will read by those names. That keeps the shape and every existing write to it unchanged. A small dedicated class would also work, but it would touch every place that builds or stores these rects. It could also change how the settings are persisted, and I don't want that risk for a readability fix. I still need to look at how pStrage is saved and loaded. With a value tuple, element names don't reach the runtime fields, so a stored file should load as before. That is worth confirming, not assuming. Both windows read the same kind of rect, so UsageWindow will switch to the new names at the same time as the main window.

The method ScrollHorizontalAsync is misnamed twice over. It returns void and does its work synchronously; it is only run on a background task through Task.Run. Its own comment says it returns to a remembered scroll position and checks Setting.NeedScrollPosition. RestoreScrollPosition says exactly that. The only caller I know of is the Task.Run lambda next to it, but I'll search for other references before renaming.

In the list item handler, the local named fileNameStr actually holds the TextBlock found by the name "TextBlockIndexStr". Its text is parsed into the row index that goes to ShowMetadataLog. I'll call it indexTextBlock, and indexNumTmp becomes indexNum, because nothing about it is temporary. I'm changing names only. The null check and the int.Parse stay as they are, as does the Ctrl-key branch that picks source or destination.

The move-up and move-down handlers both deconstruct GetConsecutiveIndex into Ret, StartA and Counts. Those are PascalCase locals, and they read like properties. hasSelection, start and count describe what the service returns. All the boundary logic must stay exactly as it is. Move-up gives the "not selected" message when hasSelection is false and the "select consecutive rows" message when count is 0. It returns silently when start is 0. Move-down uses the same two messages with its own wording, and returns silently when start + count - 1 equals MusicFileInfos.Count - 1. The English comment with the ten-row example mentions the old names, so I'll reword it to match. Otherwise the comment would point at variables that no longer exist. The arguments to MoveUpRows and MoveDownRows stay in the same order.

Since nothing should change in behaviour, tests should pin down the current behaviour. The main and usage windows should open at the saved left, top, width and height, with no two values swapped. A settings file written before the change should still load. Moving a block that starts at row 0 up should do nothing and clear the status text. Moving a block that ends on the last row down should do the same. A non-consecutive selection should still show the consecutive-rows message. Clicking a row with and without Ctrl should show metadata for the same index as before.